Building CMIS properties from entities fails in two situations. Extended properties are ignored when an entity exposes its ExtendedProperties as a list or other collection instead of an array. DateTime properties throw when the looked-up value is null. A missing date should produce no property, the same as a minimum date does now, and extended properties should be read whatever collection type holds them.

When extendedProperty is true, the property-reading code pulls ExtendedProperties by reflection and casts the result with "as ExtendedPropertyValue[]". If the entity stores them in a List or any other non-array collection, the cast yields null. The null check then skips the lookup, so the extended value is silently lost. Casting to IEnumerable<ExtendedPropertyValue> instead accepts arrays and every other collection. The later ToList().Find call still works unchanged, because it is already written against a sequence.

The DateTime builder unboxes the result of GetPropertyValue straight to DateTime. GetPropertyValue can return null: tmpProp starts as null and stays null, for example, when the extended property is not found. Unboxing null throws, and the surrounding try probably swallows it or lets it escape. I coalesce null to DateTime.MinValue, so it goes through the existing MinValue comparison and the method returns null with no special path. Tests should cover a List-backed ExtendedProperties being read, and a missing date returning null rather than throwing.